Daily challenges such as crashing a number of helmets, winning matches flawlessly, or pushing enemies into the water never progress, even when the player clearly does those things in Classic (and helmet smashes in King of the Hill). The statistics update, but the challenge's progress stays where it was, so these challenges cannot be completed. Smashed helmets, flawless wins and enemies drowned by the rising sudden-death water should all advance their challenges. Player 1 drowning should count in player 1's statistics and not as an enemy drowned.

ClassicScene already knows when a helmet is hit and when a victory is flawless. It bumps stats.HelmetSmashed and stats.FlawlessVictories, but it never calls IncreaseMissionEndCondition for SmashHelmets or FlawlessVictories. KothScene does the same with its helmet counter. So I add that call next to each stats update. The sudden-death water is a separate gap. SuddenDeathWater's trigger calls helmet.KillPlayer and records nothing. The water is the only place that knows a drowning happened, so the counting belongs there and not in the scene.

In the trigger I take the CarBehavior above the helmet and note whether it was alive before KillPlayer. I count only when it was alive and is now dead, so a helmet touching the water again, or a car that is already dead, cannot count twice. If the car belongs to player 1, it goes to statistics.KilledByWater. Any other car counts as an enemy drowned and goes to the WaterKills end condition, through the BaseScene on the object named Loader.SCENE_MANAGER_NAME. I check for null in case that object is missing.

The test has to cover all three paths in one Classic session. It sets the daily challenge straight from StaticDataObjects.DailyChallenges by descriptionKey. Winning five rounds should give five helmet crashes. A retry with five more winning rounds should give one flawless victory. For water, the helper waits for a "Water" object, at most 60 passes of 60 frames, so the test cannot hang if the water never rises. Then it touches the car's Helmet against it. The test must show that drowning cars[0] raises KilledByWater and leaves the challenge at zero, and that drowning cars[1] moves the challenge to one.